The manhole-bottom adjustment in the He7 level adjuster has no test for its core rule. When manhole bottom levels are adjusted to the connected pipes with "update not measured values", each non-measured manhole should take the lowest invert of the pipes connected to it, and measured manholes should keep their level. Without a regression test, a change to this rule could slip through unnoticed and leave wrong bottom levels in users' networks.

I want a test that pins down how AdjustManholeLevelsToPipeLevels picks a manhole's bottom level in AssignmentMode.UpdateNotMeasuredValues. Only the test file changes, so I am describing behaviour I expect to be there already, not fixing it. A small chain does the job: three manholes S1, S2, S3 in a row, joined by pipes H1 (10.5 to 10.2) and H2 (10.1 to 9.9). S2 and S3 get BottomStatus 0, which I take to mean calculated rather than measured. S1 keeps whatever status AddManhole gives it, which is probably measured. That is worth checking, because the test expects S1 to stay at 10.8.

S2 is the interesting case. It touches H1's lower end at 10.2 and H2's upper end at 10.1, so picking the minimum should give 10.1. If it ends up at 10.2, the code is using only the incoming pipe. S3 has one pipe and should get 9.9. S1 should stay at 10.8 even though H1 starts at 10.5, which shows measured values are left alone. I will also assert result.Success. To read BottomLevel as a nullable double I will add a small Level helper that fetches the row by OID. Exact equality on doubles should be fine, because the values are copied, not computed. I open a hidden window as the existing tests do.